When a worksheet is loaded from its DataBlob, or gets a different data model assigned, its Rows and Columns lists stay tied to the old state. Adding rows afterwards then leaves Rows out of step with RowCount. The sheet should keep working row and column lists after either operation.

The DataBlob setter builds a new DefaultSheetDataModel and installs it on KDSSheet. The data-model setter does the same with the model it is given. Both already turn automatic calculation off on the new model and move the CellDataChanged handler to it. Neither rebuilds _rows or _columns, so KDRows and KDColumns probably still work against state captured before the swap. I want to recreate both from mKDSSheet at the same point where the handler is reattached. I rebuild rather than patch the existing objects because they are thin wrappers around the sheet, and the DataBlob setter only reaches that point when Deserialize succeeds, so a failed load keeps both the old model and the old lists. Whether other cached objects on the sheet need the same treatment still needs a look.

The existing test already round-trips DataBlob and checks that recalculation still works. I will extend it to add a row afterwards and assert that RowCount equals Rows.Count. The separate undo-action loop that skips non-active sheets when replaceBySheet is set is unrelated cleanup.